The spin tests reach a bought game by going through the tablet menu with a game name such as "VPSpin" or "TripleSpin". The comment gives the reason: the spin scenes have no in-game menu, and Pick only shows once the game is bought. This ties the tests to the tablet route and names games differently from the scene names that Start uses. The tests should open the scene directly, then buy the game, so Pick still shows. The other test classes should follow the same pattern.

Right now Bought calls Player.Reset and then Stp.Open(game, true). Its default is "VPSpin", and the three TripleSpin tests pass "TripleSpin". Everything else in the class opens by scene name through Start, which resets the player and calls Open(scene). So the bought path is the one place that still depends on the tablet menu and on a separate set of game names. That route existed only because the purchase happened through it. Once the game can be bought after the scene is open, there is no reason to keep it. I'll make Bought take a scene name, defaulting to "Spin_Root" (probably the VPSpin scene, worth confirming). It will call Start(scene) and then Buy. That order matters, because the purchase has to land in the open scene for Pick to appear. Start already resets the player, so I don't need to reset again.

The three TripleSpin callers need to pass "TripleSpin_Root" instead of "TripleSpin". Any call that relies on the default now gets "Spin_Root". The same shift applies elsewhere. SpinFeverTests should start "SpinFever_Root" through Play.Start, passing keepPrefs, and buy only on a fresh start, since a restart keeps the purchase. WheelPokerTests' BuildAWheel should open "BuildAWheel_Root" and buy before Pick. The existing TripleSpin tests are the check here. They should still find Pick available after Bought and play their hands through. That shows the direct open plus purchase gives the same starting state the tablet route did.